If a worker is stopped right after Start, before its thread has begun, the stop can be lost and the wait can return before the work has finished. A stop issued at any moment after Start should hold, and the wait should cover the work.

Today DoWorkWrapper sets FNeedExit to false and FIsRunning to true only once it runs on the new thread. So a StopWithWaiting issued between Start and the thread's first step has its exit request wiped out afterwards. It probably also sees the worker as not running yet, so it returns at once. My fix sets both flags in Start, before the thread is created. A stop issued after Start then cannot be overwritten, and the waiting side sees a running worker from the first moment.

The test needs a case that starts a worker and stops it immediately. It then asserts that AfterWorkDone is true once the wait returns, and that the worker saw the exit request through SawNeedExit. The test Worker's DoWork currently loops while CanRun, so a lost stop would hang the test run. I cap it at 500 sleeps of 10 ms, about five seconds, so a regression fails on the assertions instead of blocking.